Colour lookup in ColorService needs a whole generate-settings object just to resolve Camo colours. This ties colour drawing to the settings type. Callers that only have the camo pattern map, such as drawing code, cannot use it. The service should resolve colours from the camo map directly. It should still accept full settings, and it should be usable through an interface so callers can depend on an abstraction.

Today GetColor takes a ColorModeEnum, the stored colour string, an IGenerateSettingsElementary and the i, j position. The settings object is used only in the Camo branch. There it fetches the pattern from CamoService and asks settings.GetPatternColor for the colour at that position. So the real dependency is just the camo pattern mapping. I will make the primary overload take a CamoPatternMapDecorateSettings and call GetCamoPatternColor on it. A second overload takes IGenerateSettings, pulls the map out via GetDecorateSettings<CamoPatternMapDecorateSettings>() and delegates. That keeps a convenient entry point for callers holding full settings without duplicating the switch. Narrowing the parameter instead of keeping both would force every caller to dig out the map itself.

ColorService will implement IColorService, which lives under Service.Drawing. The namespace rename from Enum to Enums is also picked up here. Existing callers passing IGenerateSettingsElementary probably need a look, since that overload goes away. The fallback to white for unhandled modes stays as is. An edge case is settings that carry no camo map decorator; the Camo branch would then probably throw. A test should check that Camo resolves via the map for a given i, j and that both overloads give the same colour.